The export-by-main-object-type filter no longer compiles: the section and lateral queries refer to an inspection collection named SECINSPs, but the entities now expose it under a different name. The filter should restrict exported sections and laterals to those having an inspection of the configured main object type again.

In this method I prepare the VxFilterExportQueries, then append a Where clause to both SectionQuery and LateralQuery. The clause keeps rows whose inspection collection contains any entry with OBJ_TYPE equal to config.MainObjectType. The object ids then come from ExecuteKeyQuery on those queries. The lambdas navigate through SECINSPs, and that navigation property probably no longer exists under that name on the section and lateral entities, which now seem to expose it as SECINSP. That breaks the build alongside the other type-alignment fixes going on in this project.

The least invasive fix is to rename the navigation in both lambdas and keep the same Any predicate, so the filter semantics stay unchanged. I should check that SECINSP is still a collection on both entity types and that the provider can translate Any over it. A test should confirm that only sections and laterals carrying an inspection of the main object type end up in objectIds.